In the legend form, some small getters and lookups store a value in a local variable only to return it on the next line. The noise makes this code harder to read. The intent should read directly. The behaviour must stay the same, so the legend scale and the selected-legend index come out exactly as before.

The legend scale property converts m_LegendScaleTBtn.Text with Convert.ToDouble, puts the value in a local named result, and returns it. The selected-legend lookup does the same with idx, which holds the outcome of LegendGroupDatas.FindIndex matched on TheName against the selected node's text. Neither local is used for anything else, so the fix is to return each expression directly. I keep Convert.ToDouble as it is. Switching to TryParse or adding a fallback for empty or non-numeric text would change behaviour: today a bad entry throws, and it should still throw.

The same cleanup fits the element query that returns ElementSetToList of the system-name parameter lookup, and the redundant (double) casts on entity.Get<double>. Those changes sit in their own files.

A test should pin down that the scale property still returns the parsed text value and still throws on unparsable text. It should also check that the index lookup still returns -1 when no legend name matches the selected node.